When the fraction conversion runs after the worksheet already holds all its questions, it writes one slot past the end of the solution rows and fails with an index-out-of-range error. Asking for more answers than the worksheet has rows should still return the mixed fraction, without crashing.

Today the method appends the numerator GCF, denominator GCF, quotient and remainder to sTestSolution[iQuestionCounter], extending the row that Generate_Matrix began. It then returns sMixFraction. The append runs on every call, including for whole numbers. Nothing checks that iQuestionCounter is still a valid row. Once the counter reaches iTotalQuestion, the indexer runs past the array and throws before the answer can be returned. I could resize the array or clamp the counter. Either would invent a row that Generate_Matrix never started, and the row layout of decimal, numerator, denominator, quotient, remainder would break. So I only guard the append with iQuestionCounter < iTotalQuestion. Past that point the answer is just returned, and I extend the comment to say so.

This assumes iTotalQuestion matches the length of sTestSolution. That is probably true, but I should confirm where the array is allocated. A test should fill the worksheet to iTotalQuestion and then convert one more value. The call should return the expected mixed fraction without throwing, and the earlier rows should stay exactly as they were.